The world map test checks stage numbers, grades and the player's own marker, but nothing checks friends. When the world data says a friend is on a stage, that stage's gate should show the friend in one of its profile slots. Gates with no friends should show no friend display. The test should cover this so it does not break unnoticed.

The map test currently starts the game, returns to the world with clearGrades set to 3, 2 and 1, and then checks each gate. It checks the gate number text and the sprite name, the grade children on stage 2, that stage 4 has no grades but does show myProfile, and that stage 5's sprite is disabled. The payload carries no friend data, so friend rendering on the gates is never exercised. I want to extend this same test instead of writing a new one, because it already builds the map state I need. I'll also rename it so the name says it covers friends.

I'll add friendsLocations to the payload with a single friend, given only a mid, keyed to stage "2". The assertions should fix two things. First, gate index 1 has a FriendProfileItem under friendProfiles whose profiles show the pattern true, false, false, meaning one slot is filled and the other two are hidden. Second, gate 0 has friendProfiles inactive. That also shows that a stage with no friends keeps the whole container hidden, not an empty one.